The code around the model graph and the GUI-thread marshalling helpers is cluttered with casts the compiler doesn't need. Lambdas are wrapped in explicit delegate casts, and nodes are cast to the type they already have. I want these redundant casts cleaned out so the calls read plainly, with behaviour unchanged.

In the DFN add step, the lambda passed to RFCBackgroundWorker.RunOnGUIIfPossible is wrapped in an explicit (Action) cast. In the remove step, each DFNSetNode is cast to GeometryNode before it goes to removeSubTreeFromGraph. Both casts are noise: the lambda's target type can be inferred from the call, and the node should convert to the parameter type implicitly. The same pattern shows up elsewhere: (Action) and (Func<bool>) wrappers around RunOnGUIIfPossible and ExecOnGUI lambdas, an "as Mesher3D" on a value that is already a Mesher3D, and a (BlockModelNew) cast on BlockModelNew. I'm cleaning those files too.

The risk is overload resolution. Dropping (Action) or (Func<bool>) only works if each call still binds to the same overload. The statement lambda with no return must pick the Action form, and the one returning bool must pick the Func form. Dropping the GeometryNode cast assumes DFNSetNode derives from GeometryNode and that removeSubTreeFromGraph has no closer-matching overload. Both need a look before I rely on them. A build, plus a check that DFN add and remove and the meshing step behave as before, should confirm nothing shifted.